The HTTP connection code reads its request through methods with meaningless one-letter names: a(), B(), b() and A(). Anyone working on the retry and receive logic has to guess which call gives the error text, which gives the status code, which says the request is finished and which returns the body. A sibling module also calls its connection with single letters. The request interface should use descriptive names so the retry, give-up and receive paths can be read and maintained. Behaviour must not change.

The connection's update path checks the request for an error. If it has given up, it logs a "giving up" error once and returns false. Otherwise it logs the first retry at info level and retries. It gives up when retryCount reaches 5 or when the request's numeric error value is at least 0.0. The receive path returns null on an error, logging it only once through receiveErrorLogged. When the request is done, it takes the body, clears the request and resets lastMessage and lastBuffer. All of this goes through a(), B(), b() and A() on the request. Two of these, a() and A(), differ only by case, which makes them easy to mix up.

I'm giving the request a clear contract: GetErrorMessage, GetErrorCode, IsDone and GetResponseBody, along with its two Start overloads. Every call site here moves to those names, and the log strings stay exactly as they are. The error code carries the HTTP status of a refused request and -1 when the transport failed. The existing ">= 0.0" test therefore still means "the server answered with a status, so retrying is pointless". I keep that comparison as it is instead of rewriting it as an integer check, so the behaviour stays identical. The same treatment applies to the connection's own contract (GetOwner, Open, SendBinary, Cancel and the rest) and to the service hub accessors. Their callers in the other modules need renaming in the same pass. Every implementation of the request probably needs its methods renamed as well, which I still have to check.

A test should pin down three things. A transport failure (code -1) retries until retryCount reaches 5. A status code of 0 or more gives up at once, with a single error log. Receive returns the body exactly once, after the request is done.